Three parameter-interface method descriptors are declared wrong. When a parameter's type is queried, the type value never comes back to the caller. When parameter data is written, the 64-byte payload is never sent to the device. The save-all call announces zero parameters. These calls therefore fail or do nothing. Each descriptor should match what its method actually transfers, so that type queries, writes and save-all work end to end.

In the namespace AlnoTo.Direct.Parameters, each method struct's Init sets a MethodID and NumOfParams and then gives every field header a Dir and a Length. The marshalling layer probably uses those to decide which buffers to send and which to read back. Right now the type query marks Type_Head (Length 4) as d_in, so the caller sends a type buffer but never gets the device's answer. The write-style method around line 831 marks Data_Head (Length 64) as d_out, so the data the caller wants to write is never sent. The M_SaveAll descriptor declares NumOfParams = 0, but its struct also carries a Return_Head marked d_ret. Comparing it with the other descriptors, I think NumOfParams counts the return header too.

The fix is to flip the two directions and set NumOfParams for M_SaveAll to 1. I'm not changing the marshaller itself, because PrmNum, Index and Source in the same structs already use the right directions. Only these entries are wrong. I still need to check that the other descriptors count the return slot the same way. A test should check, for each of these Init methods, the header directions and the NumOfParams value. Ideally it should also do a round trip where a read type comes back filled and a written 64-byte block reaches the device.